Many members on the chat client's data types and the app context have short names that are unclear, like jix, jfa, jsn, jsw and eog. Tests and request code that read the login user's profile, the chat room list or the user state options are hard to follow and easy to get wrong. I want these members to have descriptive names that say what they hold or do, used the same way in the product code and the tests. The behaviour must stay exactly as it is: same JSON mapping, same events, same stored state.

Today AppContext exposes getters and setters named jsn, jsw, jsu, eok and an overloaded eog. From the call sites, jsn returns the chat room list, jsw returns the user state options, jsu returns the set of head image file names, and eok returns the head folder. eog is used both to store the login user and, in QueryTStateRequest, to store the talk state from r.jgm.jlb. The model classes have the same problem: UserInfo.jix holds the UserProfile, ResultCodeResponse.jfa holds the UserInfo, FileEntry.jbd is the id, ExifInfo.jhv is the orientation, and the response wrappers use names like jic, jef and jgm for their code and data. Readers can only learn what any of these mean by tracing how they are used.

The fix is a plain rename of each member to a name that matches its use. For the AppContext setters I split the overloaded eog into SetLoginUser and SetTalkState, so each call site says what it stores and no one has to resolve the overload to know. The getters become GetChatRooms, GetUserStateOptions, GetHeadFiles and GetHeadFolder, in line with the GetLoginUser and GetRequestInfo names already there. I am not adding wrappers or keeping the old names as aliases. Two names for one thing would keep the confusion alive.

Serialization is the main edge case. Properties that carry [JsonProperty("data")] or [JsonProperty("code")] keep the same wire name after the rename, so I can rename ResultCodeResponse.jfa to User and TalkResponse.jic to Code freely. Properties without an attribute, like FileEntry.jbd, UserInfo.jix and ExifInfo.jhv, are probably bound by their C# name. Renaming them to Id, Profile and Orientation could change which JSON key they bind to. I need to check each payload and its test fixtures, and add a JsonProperty with the old key wherever the server still sends it. Anything I cannot place with confidence keeps its current name for now, such as UserInfo.jjq. Reflection-based or string-based access to these members also needs a search.

The tests must change along with the product code: the login, profile-update, chatroom and talk tests, plus the l1l1I1IIlIiil callback type, which becomes PendingTalk. The existing assertions should go on proving the same behaviour under the new names. The login stores room-1 and room-2 and three state options. MeInfo applies a cached update without a request. A profile update with no color keeps the server's profile. A posted talk gets a server id, is found by search, and is gone after removal. If these pass unchanged apart from the names, both the rename and the JSON binding are intact.